The StoreType and Tag enums now use the member names from the shared message schema: APPSTORE, PLAYSTORE and AMAZONSTORE for stores, and NEW and SALE for tags. The receipt and tag serialization code still refers to the old members (GooglePlay, AppStore, Amazon, New, Hot), so it no longer matches the enums. It needs to use the new members. The numbering must follow the schema: APPSTORE is 0, PLAYSTORE is 1, AMAZONSTORE is 2, NEW is 0 and SALE is 1. Otherwise receipts and item tags would be exchanged with the wrong meaning.

Today the ReceiptMessage writer always emits field 3 as a varint, even for the zero value. It maps the store explicitly: GooglePlay to 0, AppStore to 1 and Amazon to 2, and the default branch throws. The reader reverses that mapping with nested checks on the raw int. Zero gives GooglePlay and 1 gives AppStore. The else branch at the end gives Amazon, and according to the comment any other value throws. Tags are written one field-12 varint per entry, with New as 0 and Hot as 1. They are decoded in two separate places, probably the packed and unpacked read paths, and each place has the same 0/1 decision.

The enum members were renamed to the schema's uppercase names, so every reference here has to follow. This is not purely a rename for StoreType. The schema puts APPSTORE at 0 and PLAYSTORE at 1, but the old code put GooglePlay at 0 and AppStore at 1. Keeping the wire numbers fixed and swapping in the new names therefore changes which store 0 and 1 denote. I want that, because the numbers have to agree with whatever the other side uses for the same schema. Amazon stays at 2 as AMAZONSTORE. For Tag the order is unchanged: NEW takes the place of New at 0, and SALE takes the place of Hot at 1.

I'm keeping the explicit switch and if-chains rather than casting the enum to int. The existing comments explain the choice: the wire numbers stay pinned even if someone reorders the enum declarations later, and unknown values throw instead of slipping through. I'll only change the member names and the comments that describe the mapping. The field numbers, the wire types, the always-write behaviour for field 3 and the throwing defaults all stay as they are.

The edge cases are the zero values and out-of-range numbers. A missing field 3 would still leave the default enum member in place, and that default is now APPSTORE rather than GooglePlay. That is worth a look wherever code treats the default as meaning Google. Receipts persisted or cached with the old numbering would now decode as a different store, so I should check whether anything like that exists. Both tag decode paths need the same update, or packed and unpacked tags would disagree. The enum definitions themselves change elsewhere, as do the ErrorType and standalone StoreType/Tag serializers. Any call sites that name the old members across the project still need a look too.

Tests should round-trip each StoreType member and confirm the exact wire number: APPSTORE gives 0, PLAYSTORE gives 1 and AMAZONSTORE gives 2. They should check that a raw 0 decodes to APPSTORE, and that a value such as 3 throws on read. For tags, they should check that NEW and SALE encode to 0 and 1 and decode back correctly through both the packed and unpacked paths. They should also confirm that an undefined enum value cast from an int throws on write.